The two delayed-stop routines in SoundManager request their wait with the `rightAway: true` option. They should use the standard wait request instead. A sound must still stop, or fade out when asked, only after the given delay, for both pooled objects and plain AudioSources.

Both `StopSourceDelayedRoutine` overloads, one taking an `AudioPoolObject` and one taking an `AudioSource`, yield on `YieldInstructionUtility.RequestWaitForSeconds(delay, rightAway: true)`. After the wait they take the fade-out branch if `useFadeout` is set, and stop the source otherwise. I plan to drop the named argument in both places so the utility's default behaviour applies. The wait-then-fade-or-stop logic after the yield stays the same.

I still need to check what `rightAway` does inside the utility. It probably controls whether the instruction is handed out fresh or taken from a cache, or when the timing starts. Switching to the default could change how a zero or very short delay behaves, or whether two concurrent routines with the same delay share an instruction. If the parameter is also leaving the utility's signature, every other caller has to be updated or the project won't compile. Those call sites need a search.

A test should pin down these points:
- Both overloads stop the source no earlier than `delay`.
- The fade-out path still uses the default `fadeoutDuration` of 0.15f.
- Several overlapping delayed stops don't interfere with each other.